The two places that fold cross-reference keys ending in a property name onto their parent variable or group both keep the trimmed parent path in a local called `key2`. The name says nothing about what the value is, while the comments around it already call it the owner path. Anyone reading or changing this folding logic has to work out what `key2` holds. I want both blocks to name that value for what it is, so the code matches its comments. The folding behaviour must stay exactly as it is now.

In both blocks, the code takes a cross-reference key whose last segment, `lastStr`, is a property name. It calls `key.Remove(key.Length - lastStr.Length - 1)` to drop that segment and the one separator before it. The result goes into `key2`. If `VariableGroupViewModel.FindVariableViewModel` finds a variable for that trimmed path, or `variableGroupDic` contains it, the code walks the references stored under the original key. It casts each item's `ScriptInfo` to `VariableTextInfo`, sets `Value` to the trimmed path and `PropertyName` to `lastStr`, and adds the item under the trimmed path with `Helper.AddKeyValue`. The logic is fine. The problem is that `key2` only says "a second key" and hides that it is the owner's path. The nearby comments already speak of "the owner path", so the name and the comments disagree.

I'll rename the local to `ownerPath` in both blocks and touch nothing else. The name fits every use: it is what gets looked up as a variable or group, it is what `descriptionModle.Value` now points at, and it is the key the reference moves under. I considered pulling the shared folding body into a helper, since the two blocks look almost the same. I'm leaving that for now. The first block carries extra comments and may differ in lines I am not changing, and folding them together would make a readability fix into a structural one. A plain rename is easy to check by eye.

All uses of the old name sit inside each block's own scope, so nothing outside these blocks needs to change. I still need to confirm that no other `key2` exists nearby that I might rename by mistake, and that `ownerPath` doesn't clash with another local in either method. Keys shorter than the trimmed length, the `crossRefVariableDic[key]` lookup, the `as` cast that could give null, and the odd log text all stay exactly as they are. This rename doesn't touch them.

Behaviour is identical, so no new test is needed for the rename itself. Any existing coverage of this folding should still pass. If I add a test, it should fix the current result: for a key whose parent path is a known variable or a key in `variableGroupDic`, each reference ends up under the parent path, with `Value` set to that path and `PropertyName` set to the final segment.